The drawing library has moved to new names for its action modes and shape-event action types, so the drawing-page wrapper no longer lines up with it. The old idle mode (Standby) and the old action type that the selection-handling branch tests (Select) no longer match what the library reports. The wrapper should again recognise pasted shapes and reselect their text labels, and should return the page to the library's idle mode after placing a unit or stopping continuous placement. Otherwise pasting and placing units on drawings stop working properly.

Today one handler in the drawing wrapper checks whether `e.ActionType` equals `ShapeEventActionTypes.Select`. If it does, the handler clears `_sdoActivePage.Selection`, walks `e.ShapeList` and selects the text shapes on layer 10 or the indoor-unit reserved layer. The comment says it returns early whenever anything ends up selected. Two other places set `_sdoActivePage.ActionMode` to `SdoActionModes.Standby`. One is after the undo-buffer clean-up, just before the accessory handling. The other is when `_shapeAddChainStopFlg` is raised to end continuous placement.

The sibling wrappers and dialogs are moving to the library's new names. Idle is now `SdoActionModes.None`, and the add, remove and edit action types become `Input`, `Delete` and `Change`. This wrapper has to follow. The idle target is plainly `None`. For the action type I am switching to `ShapeEventActionTypes.Paste`. The branch re-selects the qualifying text shapes among the incoming shapes and is probably meant for pasted blocks, so `Paste` is the closest match among the new values. I am not choosing a generic select-style value, because that could make the branch fire on ordinary clicks and skip the refresh flags and notices further down. The library's exact meaning of `Paste` still needs a check against its documentation.

Nothing else in these code paths changes. The layer and shape-type filters, the undo handling and the chain-stop reset all stay as they are. Other wrappers and dialogs that still use the old enum names also need updating. A test should cover three things. First, a paste selects only the qualifying text shapes and skips the later flags. Second, a non-paste action goes on to the refresh logic. Third, after an add with the chain-stop flag set, `ActionMode` is `None` and the flag is cleared.